Adding or transferring a check by table number from another revenue center fails when that table does not exist in the current revenue center. For example, a Bar check on table 21 cannot be pulled into the Dining Room. The prompt looks up the table in the transaction's own revenue center and reports the table as not found. The table number should be checked against the revenue center being added or transferred from, whether that center comes from the command's index or from the prompt.

Right now OP.GetTableNumber validates the entered table against checkSession.TransState.RvcId. That applies both to ReadDiningTableByNum and to the by-name path through ReadDiningTableByName. When the add/transfer-by-table handler asks for a table that belongs to its source revenue center (this.mRvcId), the lookup runs against the wrong center. If the Dining Room has no table 21 or 22, the user gets DiningTableNotFound and the loop prompts again. I don't want a separate prompt for the cross-center case. Instead I'll give GetTableNumber an optional tableRvcId that defaults to 0. When it is 0, the transaction's RvcId is used as before, so every other caller keeps its behaviour. The protected wrapper in the handler base passes the value through, and the add/transfer handler passes (int)this.mRvcId. I still need to check whether mRvcId can be 0 in some path, which would quietly fall back to the transaction's center, and whether other callers that work across centers need the same argument.

The test should begin two checks in the Bar at tables 21 and 22, which the Dining Room does not have. It should then cover both ways of choosing the center: AddTransferCheckByTableRvcIndex 1 for a transfer, and AddTransferCheckByTableRvcPrompt with the center typed in for an add into a check begun there. It should assert that DiningTableNotFound never appears, and that the PostTransferCheck, PostAddCheck and CloseAddFromCheck postings show up for the expected checks.